When duct or pipe insulation is created, the host element's view graphic overrides are applied to the selected insulation type's id, not to the insulation that is created. As a result the new insulation is not drawn like the duct or pipe it wraps in the active view. The overrides should land on the created insulation itself.

Right now createDuctInsulation and createPipeInsulation call SetElementOverrides with selectedInsulationId, the insulation type, and copy the host's active-view overrides onto it. That happens in both branches: the normal case that reads the host's overrides, and the case where the host's type id is -1 and the overrides come from the hosted DividedSurface. The insulation element gets nothing, which is why it doesn't match its host. My plan is to keep the branching but only record the overrides at that point, starting from null. I capture the element returned by DuctInsulation.Create or PipeInsulation.Create and apply the overrides to its Id afterward. When the type id is -1 and no DividedSurface hosts on the element, the value stays null and no overrides are set, which is what the comment describes.

In the test, I give the duct a real DuctType so it goes through the normal branch. Inside the change block I set a known OverrideGraphicSettings on the duct. Then I assert that the duct's insulation returns that same instance from GetElementOverrides.